The end-to-end harness that launches a program under its own home directory has two problems. The program sometimes cannot connect to the display, because the copied X authority file stays unreadable to the user the program runs as. And when a program hangs past the deadline, the test fails but leaves the process running. Runs should reach the display reliably, and hung programs must not outlive the test.

Right now, when XAUTHORITY is set, the code copies that file into Home as .Xauthority and points the child's environment at the copy. File.Copy keeps the source's permission bits, and an X authority file is usually readable only by its owner. Home itself is opened up to &H1FF, which probably means the program runs as a different user, so that user cannot read the key and the display connection fails. I will explicitly set the copy's mode to &H1A4 (rw-r--r--) after copying. That is enough for the other user to read it without also making it writable. While I'm there I'll set psi.Environment first and copy into that path, so the destination path is written in only one place.

The wait loop uses Assert.True against a 60-second deadline. That throws, but it does nothing to proc, so a stuck program and any children keep running and can disturb later tests or the windows xdotool finds. Once the deadline passes I'll call proc.Kill(True) to end the whole process tree, then call Assert.Fail with the same message. A test should check that a never-ending program is gone after the failure, and that the copied key has mode 0644.